On a page whose unit is millimetres, the invoice (統一伝票C様式) detail line does not land where it should. Under libgdiplus, text measurement comes back in 1/96 inch whatever the page unit, so right-aligned fields like the quantity are sized and placed on the wrong scale. The current test only checks that some ink appears inside the quantity box, so a misplaced value still passes. I want the right-aligned quantity "5" to end at the box's right edge, as on the printed form, and a test that fails whenever it doesn't.

The test InvoiceLineQuantityIsDrawnInItsBox prints the Style_Meisai items of Print_Seikyuusyo_Info onto a bitmap whose Graphics has PageUnit set to Millimeter. It then counts dark pixels in a band. The band starts at the box's left edge, Sng_Print_X / 10 × 25.4 plus Sng_Print_Hosei_X plus Sng_Margin_LEFT, and spans seven digits of 2.54 mm. The test passes once more than ten pixels are dark. That proves the digit is somewhere in the box, not that it is right-aligned. Text drawn at the left edge, or scaled wrongly, would still pass.

The cause lies in the print code. Under libgdiplus, MeasureString answers in 1/96 inch even on a mm page, while Font.GetHeight(Gr) follows the page unit. Every auto width and font-fit calculation in the drawing routine, and in GetFontSizeStdWidth, is therefore on the wrong scale. On top of that, libgdiplus places the DrawString rectangle in device units on a mm page. I plan to route those measurements through a helper. The helper compares a measured line height, scaled by GetHeight(Gr) / GetHeight(96), against GetHeight(Gr) and rescales only when that is closer. This keeps it correct where MeasureString already uses page units. For the Normal background I plan to translate the transform to RecF's position and draw in a rectangle at the origin, because the transform does follow the page unit. The Gradation branch and the other cases still need a look. I also need to correct the comment on the NoClip flag.

The test should pin down alignment, not presence. I'll rename it to InvoiceLineQuantityIsRightAlignedInItsBox. It will compute BoxRight, the left edge plus 7 × 2.54. It will scan the whole bitmap for the rightmost dark pixel, convert that column to mm with G.DpiX, and assert it lies between BoxRight − 2 and BoxRight + 0.5. The small upper slack allows for glyph overhang, which FitBlackBox permits. The 2 mm lower slack allows for the digit's side bearing.

There are edge cases. If nothing is drawn, InkRight stays at −1 and the assertion fails, which is right. Scanning the full width assumes nothing else in Style_Meisai ink lies to the right of the quantity box. That is probably true for line 0 with this layout, but a later layout change could break it.